LocalChannel.SendMessage holds one process-wide lock for the whole time a send retries. A message to a channel whose listener is not up yet can therefore block sends to every other channel, possibly without end when the timeout is infinite. Sends to separate channels should be independent. Also, a listener whose pass keeps failing, for example because the pipe name is already taken, spins the CPU in a tight loop and should back off instead.

Today SendMessage starts a task that takes the single static lock_send_message object and holds it for the whole retry loop, until delivery or until timeOut ms pass. With the default infinite timeout, one send to a channel with no listener keeps the lock forever, and every send to any other channel in the process queues behind it. Serialising per destination is all that is needed. I'll change the field to a ConcurrentDictionary keyed by serverChannelName and lock on GetOrAdd(serverChannelName, _ => new object()). GetOrAdd can build a factory object that is then discarded in a race, but it always returns the single stored instance, so every sender to a channel locks on the same object. The dictionary grows by one entry per distinct channel name, which is acceptable for a small fixed set of channels. Sends to one channel stay ordered one at a time, as before.

Separately, the Listen loop's empty catch retries at once, so a persistent failure busy-loops. I'll sleep 50 ms in the catch. The same local-channel class lives in another project and needs the same change, with its doc comments updated to match. A test should check that a send to an unlistened channel with an infinite timeout does not delay delivery on a second, listened channel.